One tooltip can be set up for several grids by passing a second grid to SetTooltip, but the label only ever belongs to the first grid that needed it. When a cell in the second grid is too narrow for its text, the full text does not appear over that cell, and clicking it would select on the wrong grid. The label should appear inside whichever grid it is shown for, over the clipped cell. The tests should cover this case and also pin down that the last button style draws its caption in ForeColor.

Today C1GridTooltip creates a single label and adds it to the first grid that needs it. The label then stays a child of that grid. The bounds are computed from the hovered grid's GetCellRect, so for a second grid they are in that grid's coordinates. The label is still placed inside the first grid, so it shows in the wrong spot or is clipped away. The click handler selects on the label's parent, so it would also act on the wrong grid.

One fix would be a label per grid, but the code is built around one shared label, and its comment already ties the click handler to the parent. The smaller fix is to move the label into the hovered grid just before it is shown, and only when its Parent differs. This keeps one label and makes the click handler follow the grid that shows it. I will update the comment to match.

The test creates a second, narrower grid placed beside the first and registers it through the same tooltip instance. It puts a long name in a cell of that grid and sends a mouse move over it. It asserts that the label's Parent is that grid, that the label is visible, and that its Left equals the cell's X. While in the test file, I am also adding a check that changing ForeColor changes the drawing of TestTab2, the last style, in the normal state. Alongside this, the button code disposes the Graphics, brushes and pens it creates while painting and measuring.